The image-file filter text for the open dialog is written out twice in this form: once when the open dialog is set up, and once in PasteImageClick, which searches it for a pasted file's extension. A comment asks developers to keep the two copies identical by hand, which is easy to get wrong. Both places should draw on one shared filter so they cannot drift apart. The "Feilds" region label typo should also be corrected.

Right now the open-file handler assigns a long literal filter string to open.Filter. In the paste path, a second copy of the same literal is searched with Contains for "*" plus the lower-cased extension from Path.GetExtension. The only thing keeping them in step is a comment. If someone adds a format to the dialog and forgets the paste check, pasted files of that type are silently not loaded, or the reverse. A literal repeated in the file is the obvious place to centralise, and IconUtility.IMGFILTERDLG looks like the shared image-dialog filter. So I'll point both sites at it rather than add a new local constant, which would only add a third place to keep in step. I still need to check that its text matches the current literal, so the dialog entries and the accepted extensions stay the same. That includes the "*.ico", "*.jpg", "*.jpeg", "*.bmp" and "*.png" entries the paste lookup relies on.

The lookup itself doesn't change. It is still a plain substring test on the filter text, lower-casing keeps "a.PNG" working, and the comment above it stays accurate. The stale warning in the dialog handler becomes a short note that PasteImageClick searches the same filter. The "#endregion Feilds" label gets its spelling fixed, which only affects the label text. A test should confirm that pasting a file with an upper-case supported extension still loads, and that an unsupported extension does not.